In Level 3, the boss's first retreat should let a cat out of a door on floor 1, the same kind of cat as in Level 1: it meows near the player and heals her when petted. Right now the first retreat releases nothing, because that cat-door slot is empty. The Level 3 cat should look, sound and behave the same as the Level 1 one without keeping two copies of its setup.

Today Level1 builds its cat inline. It creates the "Cat" object at 38, 2, adds the Cat component, a sprite, audio and a trigger BoxCollider2D, then fills in the idle, meow and purr sprites and speeds, the meow and purr clips, minMeowPitch, remeowIntervals and endRemeowIfPetted. Level3 now needs the same cat as the thing a ZombieDoor releases. That means it has to be a reusable asset built through Prefabs.Asset, not a scene object, so copying the inline block is the wrong path. Instead I'll move the setup into a shared Common.Cat that takes a GameObject and returns the configured Cat. Level1 passes Kit.Obj's object to it and still calls DropOnGround on the result.

In Level3 I'll cache the asset in a static, as syvabex already is, so Build doesn't recreate it. Then I'll put a "CatDoor" in catDoors slot 0 and leave slot 1 empty. A test should pin down that after the boss's first retreat a "Cat(Clone)" appears within the wait limit.